Stage lookups and mission parsing still rely on the old mode enum and a hard-coded cutoff of 26 for mission types. The mission type enum is gaining new members, which shifts their numbers and makes that cutoff unreliable. Stage data should use the unified game-mode values that Game.MODE holds, and mission filtering should keep following the enum's names as it changes.

Right now StageData.Get switches to mListTurns when _mode equals eMODE_TYPE.TURN, and GetMissionDatas keeps a mission only if its parsed type is above NONE and its integer value is below 26. PlayerData and the bubble-chain code are moving to the new eGAME_MODE, whose NORMAL = 0 and TURN = 1 match the ints Game.MODE stores. Get should compare against eGAME_MODE.TURN too, so every caller passing (int)eGAME_MODE.TURN gets the turn table. The literal 26 is the more fragile part. eMISSION_TYPE is getting RAINBOW before BLACK, which shifts every later value, and STONE_CLEAR after TERM. A numeric bound silently changes meaning.

I'll bound the range by name instead: above NONE and up to and including eMISSION_TYPE.TERM. TERM needs to stay in range because Game pairs a RAINBOW-or-later block goal with a TERM mission that sets its spacing. STONE_CLEAR sits after TERM, so it falls outside the filter. Whether that is intended probably needs a look. Tests should check that TURN selects mListTurns, that NONE and anything past TERM are dropped, that TERM is kept, and that at most two missions come back.